The game's story slides, tree images, map images and saved-place files are located through relative paths that use the Windows backslash as the separator. On Linux or macOS the backslash is not a separator, so these resources are not found and the story screens and maps fail to load. Every hard-coded relative path to bundled assets and save folders should work on all platforms. The folder names and file names under the working directory stay exactly as they are now.

In this class, the lists slidesNovasFontesDeEnergiaSustentaveis, slidesARestauracaoDeGaia, slidesColonizacao, slidesMeioDoJogo and slidesInicio hold relative paths under "textos", written with escaped backslashes such as "textos\\Slides Start\\Slide1Comeco.txt". They are probably passed on to CtrlContaAHistoria, which opens the files. On Windows the backslash works as a separator. Elsewhere the whole string becomes one file name that contains backslashes, so the slides cannot be found.

I am going to use forward slashes in these literals. Windows accepts "/" in relative paths, and Unix requires it, so one string works everywhere. Path.Combine or Path.DirectorySeparatorChar would also work. That is the more idiomatic choice for the concatenations in the save/load code, such as path + "\\" + nameLocal. But converting every literal into a Combine call is a much larger rewrite, and a plain "/" already gives the same result. Keeping the paths as simple strings also keeps them easy to find with grep and easy to compare with the folder layout. The folder names contain spaces, as in "Slides Futuro com Energia" and "Slide O Futuro". That does not cause trouble, because the strings are never split on spaces.

The same pattern appears in the debug control that builds CtrlContaAHistoria with verbatim @-strings, in the map view's "mapas planetarios" image, in the tree-image lists, in the editor's "edificios\\editado fbx\\" prefix, and in the local LOAD/SAVE path building. All of these need the same treatment. Any other backslash literals elsewhere in the project still need a search. A useful test loads each slide list and checks with File.Exists that every entry resolves from the output directory on a non-Windows runner.